The column 8 page in the report dialog is only a layout: a label, a read-only Facility:Location Parameter picker box and a Reset button, with nothing behind them. Opening a report does not show the saved column 8 selection, picking a location parameter is not kept, Reset does nothing, and changes never mark the report as modified, so edits can be lost. Column 8 should behave like the other general column pages. It should load its selection from the report's C8 data, write it back on save, clear on Reset, and flag the report as changed when the user edits it. Its heading should read "[User Defined], Tap".

Right now this file holds only the designer half of frmColumnGeneral8. It has the control fields, Dispose, and an InitializeComponent that builds lblColumn, atbLocationParameter in Modal mode, lblLocationParameter and btnReset. It wires atbLocationParameter.OnButtonClick to atbLocationParameter_OnButtonClick and btnReset.Click to btnReset_Click. Nothing here defines those two handlers, and nothing gives the page load or save behaviour. The class does not even name a base class here. So the page cannot take part in the report dialog the way the other column pages do.

I'll make this file the code-behind. The class becomes public partial, derives from baseReportDialog and keeps the current selection in an FLP field. The neighbouring pages frmColumnGeneral9, 10 and 11 are being reshaped the same way: an _flp field, a constructor that calls InitializeComponent and hooks TextChanged to OnUpdate, and overrides of LoadData, UpdateData and Clear. Following that pattern keeps the column pages uniform. I considered storing the selection only as the text box string and parsing it back on save, but the facility, location and parameter names have to be written separately. Keeping the FLP object avoids round-tripping through ToString. The designer code still has to exist in a separate partial file, probably frmColumnGeneral8.Designer.cs, because the constructor calls InitializeComponent. I need to check that it is in place and that the form's designer wiring still points at the handlers I define here.

LoadData does nothing when ReportSource is null. Otherwise it sets IsLoadingData so that setting the text does not mark the page dirty. It fixes lblColumn.Text to "[User Defined], Tap", which overrides the designer's "Parameter". Then it reads CyvaRix/Data/C8. If that node is missing, the picker box keeps whatever it showed before. If the node exists, FacName, LocName and ParName are read through SelectNodeTextOrReportError, an FLP is built from them, and its ToString goes into the box. Unlike pages 9 and 11, this column reads nothing from GeneralInformation.

UpdateData writes _flp.FacName, LocName and ParName into the matching children of C8. It only overwrites nodes that already exist. A missing child is skipped, not created, and a missing C8 or null document leaves the document as it was. The method always returns ReportSource. Clear resets _flp to an empty FLP and nulls the text. That fires TextChanged, and because IsLoadingData is false at that point, OnUpdate sets IsDirty. A reset therefore counts as a change, which is what I want. btnReset_Click just calls Clear.

The picker handler calls GetFLP with the current _flp. If it returns null, presumably when the user cancels, the selection stays as it was. Otherwise _flp is replaced and the box text updated, and the TextChanged handler then marks the page dirty. The dirty handler is hooked in the constructor rather than the designer, to match the siblings.

Tests should cover these cases. Loading a document with a complete C8 node fills the box, shows the fixed heading and leaves IsDirty false. Loading with no C8 node leaves the picker box untouched. UpdateData writes the three names into existing nodes and does not create absent ones. Reset empties the box and sets IsDirty. A null result from the picker keeps the previous selection and does not dirty the page.